In the IO tag list, the register cell's choose button has nothing to open for Fanuc and the other drivers. Their config info leaves IOTagConfigType empty, so users have to type register addresses by hand even though each driver ships a register browser. The button should open the browser that belongs to the row's driver.

Today FanucConfigInfo declares IOTagConfigType as a bare auto-property with no initializer, so it is null. The tag list goes from the row's device to its driver's DeviceConfigInfo and then to IOTagConfigType. That string is the only thing that can point it at a browser, and a null leaves the choose command with no target. Another property already uses the "Namespace.Type,Assembly.dll" string convention, as ProtocolType does with FanucConfigConfigView. I can follow that convention and point Fanuc at the shared CNCBrowserView in the CNCConfig assembly, because Haas, Syntec and Siemens840Dsl can use the same view. I don't need a separate browser per CNC.

The other drivers (SECS, SolvaLor, database, OPC UA, PW3335, PW3337, DLT645, PF4000, EUROMAP63) get their own browser strings in the same way. ModbusTCP stays empty. The tag row's ChooseRegisterCommand should only be enabled when the string is non-empty. The browsers are WPF views, so a test can't instantiate them. It can read each named type from its assembly's metadata and assert that it implements IRegisterBrowser. It should also pin down the total number of drivers that have a browser and confirm that ModbusTCP has none. A typo in any type string would only show up at runtime, so the test needs to check every string.